The video listing test switches CurrentCulture to Turkish and sets it back only after its using block. When an assertion fails inside, the culture is never restored, and later tests run under tr-TR with confusing case-mapping failures. The original culture should come back however the test exits.

The test saves CultureInfo.CurrentCulture, sets it to tr-TR so that "I" lowers to a dotless i, and then runs the VideoManager checks inside a using (Watch()) block. The culture is reset by a plain assignment after that block. Any Assert failure or exception inside the block skips the reset. The rest of the test run then inherits Turkish casing rules, and unrelated string comparisons can break in ways that point away from the real failure.

I want the restore to run on every path. The test already uses a using-based scope, so I'll make an Undo wrapping a lambda that reassigns the saved culture, and stack it just above using (Watch()). Undo probably runs the lambda from Dispose, which is worth confirming. With that in place the trailing manual reset comes out. Directory.Delete and the keep cleanup still sit after the block and are still skipped on failure. The check that matters is that a throwing assertion inside the block still leaves CurrentCulture restored.